The generated FlatBuffers reader and builder classes under SLGGame.RefData, such as PushMessage and the RefData root tables, are written against the old FlatBuffers C# runtime. They import the plain FlatBuffers namespace, poke the Table struct's fields directly, and call the old object-building methods. We want the project on the current Google-published FlatBuffers runtime, which uses a different namespace and renamed builder calls. Until these classes match that runtime's API, the game's reference data code will not build against it.

Each generated table struct, PushMessage among them, imports the FlatBuffers namespace. Its __init sets __p.bb_pos and __p.bb one at a time. The builder helpers open a table with builder.StartObject(n) and close it with builder.EndObject(). The newer runtime puts the same types (ByteBuffer, Table, FlatBufferBuilder, Offset, StringOffset, IFlatbufferObject) under Google.FlatBuffers. It names the table calls StartTable and EndTable. Its Table is built through a constructor that takes the position and the buffer, rather than by assigning fields. So the code breaks at the using directive, at __init, and at every Start/End call.

The cleanest route is to regenerate from the schemas with a matching flatc. Where these files are simply edited, I keep to exactly the shape flatc now emits, so a later regeneration gives the same result. Three things change. The using becomes Google.FlatBuffers. __init becomes __p = new Table(_i, _bb). StartObject and EndObject become StartTable and EndTable, with the same field count: 19 for PushMessage, 1 for the RefData roots, 2 for BlockedWords. I could add a compatibility shim that exposes the old method names, but that would hide the move and leave two APIs in play. Everything else stays as it is: the vtable offsets, the field slot numbers, the AddInt/AddSbyte/AddOffset calls, GetRootAs, CreateSortedVectorOf and Finish. The binary layout does not change, so existing .bytes files should still read the same.

The same edit has to reach every generated class in SLGGame.RefData, including BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData. Other schema types probably need it too, and so do any hand-written loaders that reference the old namespace. The runtime package or assembly reference itself also has to be swapped. I still need to check whether anything calls the old Table fields directly, and whether the chosen runtime version asserts on the flatc version in generated code.

A test should load an existing PushMessage buffer and check that Id, Language and the string fields read back as before. It should also build a table with the Create helpers, read it back, and confirm that missing fields still return their defaults, such as 0 for Id.